When a list whose objects have a decimal property (such as a monetary value like 12.5) is exported to Excel and read back, the value does not come back as 12.5. Fractional values must survive the export and import round trip intact.

The exporter keeps a list of integer types: int, short, long and byte with their nullables. The same list also holds decimal, float and double with their nullables. Right after it comes a separate `_decimalTypes` list. Because fractional types sit in the integer list, a decimal property probably gets integer handling when its cell is written, and the fraction is lost. The clean fix is to take decimal, float, double and their nullables out of the integer list so only true integer types remain. I should confirm that `_decimalTypes` covers all six, nullables included. Otherwise those properties would fall through to some other handling. I prefer this to reordering the type checks, because two overlapping lists would keep the intent unclear.

For the test, I extend the existing round-trip test. I use a new `Saldo` class with `Nome`, `Qtd` and a decimal `Valor`, and leave `Item` alone because other tests use it. Export one row with `Valor` set to 12.5m. The columns read back should be named Nome, Qtd and Valor, with values "a", 7.0 and 12.5, since the importer returns numbers as doubles.